The shared library that the widgets and forms use has moved out of the old AlbeTec namespace and now sits under BrateNo.Common. The WeatherWidget still imports and fully qualifies types from AlbeTec: the widget control type enum, the event aggregator and its "serializable properties saved" event, and the option criteria used to look up the office zip code. Because of that it no longer lines up with the rest of the application. It should refer to the same types under their new home, and its behaviour should stay exactly as it is today.

Today WeatherWidget imports AlbeTec, AlbeTec.Core and AlbeTec.Core.Extensions. It also names several types by their full paths: AlbeTec.Enums.WidgetControls.WeatherWidget when it sets ControlType, AlbeTec.Core.AlbeTecModule.BrateNoEventAggregator together with AlbeTec.Events.WidgetSerializablePropertiesSaved when it publishes after reloading weather data, and AlbeTec.Criteria.OptionCriteria in _LoadZipFromOptions. The other widgets and forms are being moved to BrateNo.Common, so these references have to follow or the widget will diverge from them.

The change is purely mechanical. I swap the three imports for their BrateNo.Common equivalents and rewrite each fully qualified name with the BrateNo.Common prefix. The module class keeps its name, AlbeTecModule, which matches what DocumentsRecordedWidget and the other files now call. I am not renaming it here because that belongs to a separate change. The qualified names could be shortened now that the imports cover them, but I am keeping the explicit form so the edit stays a straight rename and matches how the sibling files were handled. The call to Services.UtilitiesService is left as it is. The file sits in the BrateNo.Controls.Widgets namespace, so that reference probably resolves either way, but it is worth a compile check.

Nothing about the logic changes. ControlType still gets the WeatherWidget value, the publish still sends 0 after ShowUserView, and the zip code still comes from the "office_zip" option. The main check is that the project builds with no AlbeTec references remaining. A dashboard test should confirm that the weather widget still registers as the WeatherWidget control type and that a listener still receives WidgetSerializablePropertiesSaved after the widget reloads.